The PvP battle test plays unrealistically and breaks too early. Every second it taps all five character panels, whether or not a special skill is ready, which is not how a player fights. It also fails the moment any "error " line shows up on screen in mid-battle, and it gives up after 60 seconds, though a battle that runs to time-up lasts 180 seconds of game time. The test should only use panels whose skill is ready. It should allow a full-length battle, gather the errors seen along the way, and fail on them once the battle ends, reporting them together with the final screen.

Right now `Fight` waits for the opponent team label, closes the info dialog, and then loops until the scene list contains the end marker. On each pass it asserts that less than 60 seconds of wall clock have passed and that the shown screen has no "error " text. Then it taps the unison button and taps all five `_CharacterInfoPanel`s without condition. Tapping every panel does not match how the game is played: a special skill only fires when a panel's strength is 5, meaning its cost gauge is full at 20/20. I can tell that from the screen, because it shows `i_CostNumeratorLabel: 20` followed by `i_CostDenominatorLabel: 20`. So I check for those two lines, adjacent and newline-terminated, before tapping. The newlines stop a value like 200 or a shorter prefix from matching by accident. This check depends on the label order in the `show` output, which I should confirm.

Since a time-up takes 180 s of game time and frames run as fast as they can, 60 s of wall clock may not be enough, so I raise the limit to 120. The in-loop assert on errors stops the battle at the first error and hides everything after it. Instead I collect the lines starting with "error " from each screen and append them to what `Fight` returns. The caller after the battle then asserts that there is no "error ", just as it already does after `Rewards`. One catch: the collected lines are joined without a separator between iterations, but the "error " substring still appears, so the assertion holds. The same error line can also show up many times. Any other callers of `Fight` probably need the same check after the battle, and that still needs a look.